ByteArray carries surface area that nothing relies on: a parameterless constructor that silently picks a capacity of 32, plus single-byte and float readers. Trim the class to what is actually used, so every construction states its capacity explicitly and the API stays small.

Today ByteArray has a default constructor that chains to the int-capacity one with 32, a ReadByte that calls need(1) and returns buf[position++], and a ReadFloat that reinterprets ReadInt's bits through BitConverter. As far as I can tell none of these is reached by the reading paths that matter. The default constructor also hides the starting capacity, which is probably a choice callers should make themselves. I'll drop all three rather than mark them obsolete, since keeping unused decoders around only invites drift. ReadShort, ReadInt, ReadLong and ReadUTF stay as they are.

Removing the parameterless constructor breaks any `new ByteArray()` call. The Lua proxy tests use it, so they switch to `new ByteArray(0)`. That works because the capacity constructor only checks for a negative value, and an empty buffer is fine when the Lua side never reads it. Other callers of ByteArray(), ReadByte or ReadFloat still need a search across the project, including any Lua bindings or reflection that look these members up by name. The tests should still show that parse gets a ByteArray and returns null or the proxy as before.